On a non-Windows platform the remote form cannot work with the workstation. The align images are looked up under backslash paths that do not exist there, so Align Update Image shows nothing. Start Workstation launches the program from a backslash path, so it finds none of its libraries and exits at once. Both should work with the platform's own path separator, and behave as before on Windows.

The form builds sCurrentImagePath and sStoredImagePath by joining the Documents folder, "Dorrovel\Boards" and the bitmap name with literal backslashes. The workstation writes the bitmaps to those exact paths, and the form reads them back from the same paths. Off Windows a backslash is an ordinary character in a file name, so these paths do not lead into the Boards folder. The Start Workstation handler has the same problem: it builds sFile from the install directory with backslashes and passes it to Shell. The started program then runs from a path that does not match its real folder, cannot find the libraries beside it, and ends.

I will keep the existing string building and, at the end, replace '\' with IO.Path.DirectorySeparatorChar. Rebuilding everything with Path.Combine would mean a wider rewrite. On Windows the separator is '\', so nothing changes there. The Shell command line also carries the /ControlNM and /P switches, and those use forward slashes, so the replace leaves them alone. The install directory comes from the registry, so its separators probably need a check.

Tests should check three things. An update fills picImage with the 8-pixel bitmap the stub workstation writes into Documents/Dorrovel/Boards. Start Workstation leaves a ZenmeLia.exe process running from the install folder. Connect fails when no workstation is listening.